When binding a device to a key under cluster 0x0008 and the key had no bind list beforehand, adding the returned bind entries fails because the key's list is missing. Bindings for such keys should be recorded rather than crashing or being dropped.

In the device-bind result handling, when currentClusterID is 0x0008 the code walks BindResult.addedDeviceBindResponseData.BindList and adds every entry whose BindCluster is 0x0008 to currentKey.bindList. The comment there already admits that bindList is only known to be non-null when it existed before the clear step, where it was emptied rather than replaced. A key that never had a list therefore reaches Add with a null bindList, and that call probably throws a null reference exception.

I will create an empty List<BindListResponseObj> for currentKey.bindList just before the loop when it is null, and update the comment to match. The other option is to check for null inside the loop, but then a key whose returned list has no 0x0008 entries would still hold null, and any later reader would need its own null check. Creating the list up front also means a key with no matching entries ends up with an empty list. It is worth a look whether the clear step or other readers assume null means "never bound". A test should cover a key with a null bindList plus a response holding mixed clusters, and confirm that only the 0x0008 entries are added.